The oil conductivity search fails when the requested curve section was not detected in the measured curve. The other searches cope with this by using the whole curve. This one should behave the same way, so fitting still gives a result instead of breaking.

Right now CalculateBestOilConductivity indexes curveSections with the partType it is given, and its own doc comment says the calls are not wrapped in try, so the section has to exist. When the measured curve lacks that section, the lookup probably throws a KeyNotFoundException and aborts the whole two-stage search. The comment says the other searches wrap these calls in try. I could wrap the calls in try the way they do, but checking curveSections.ContainsKey up front and switching partType to CurvePart.PartType.Unknown is simpler. It also doesn't hide unrelated exceptions.

I'm assuming Unknown is the key for the full curve. I still need to confirm that it is always present in curveSections, or the fallback just moves the failure. I'll rewrite the doc comment to describe the new fallback. A test should call the method with a section that wasn't detected and check that it finishes and finds the same conductivity as an explicit whole-curve run.